The overworld blur behind the menus is done on the main overworld camera. That camera's image passes through the blur material into a render texture on every frame, and then gets copied back out unchanged. The blur should move to a dedicated background-only camera, so the main camera's output is left alone and only that camera's frames feed BluredImage.

Right now CustomOverworldBlur sits on the overworld camera, and its OnRenderImage does two blits. The first sends source through blurMaterial into renderTexture, and the second copies source unchanged to destination so the player still sees the normal frame. Putting the component on a second camera that only feeds the menu background means the passthrough copy has no purpose, because nobody looks at that camera's own output. So I keep the blit into renderTexture and drop the copy to destination. I also rewrite the summary to describe the new setup.

One thing I need to check: once OnRenderImage stops writing destination, that camera's own output is probably undefined or black. That is fine only if the camera never reaches the screen, so the scene has to be set up that way. The main camera must not keep this component, otherwise the game view loses its image. I also still need to confirm that the second camera and its scene wiring exist wherever the main camera used to carry this component. A test should check two things: BluredImage still gets a blurred frame in renderTexture, and the main overworld view renders without this component on it.